Inferring a common child order across sibling elements fails in two situations. When the siblings use more distinct child names, counting deleted children separately, than the declarations or child counts suggest, building the order throws an out-of-range error. When the widest sibling repeats a child name, its child count can equal the number of distinct names by chance, and its own order is returned even though it lacks some names. Both cases should give a full, correct order. Separately, moving the view up one row can leave the row offset past the last row of the selection; it should stay within range.

In the ordering routine, `size` is the larger of `orderer.Capacity` and `capacity`, the sum of the group counts from the declarations. That figure sizes the `before`, `after` and `degrees` arrays, probably allocated from `size` before the first pass. The first pass fills `dictionary` with one entry for each distinct key, where a deleted child's key is its name with a ">" prefix. Nothing ties `size` to `dictionary.Count`. A name found in the document but not counted in the declarations, or a deleted copy of a name, pushes an index past the arrays, and the second pass then writes `before[B,A]` and `after[A,B]` out of range. My fix is to check after the first pass and, if `dictionary.Count` is larger, set `size` to it and allocate fresh arrays. I prefer this to trying to predict the count up front, because the dictionary is the exact count of what will be indexed. The second pass is the first place the arrays are written, as far as I can tell, so allocating them fresh at that point loses nothing. I still want to check that no earlier code relies on the old `size`.

The shortcut that returns `widestNode`'s own child order tests only `maxCount == dictionary.Count`. `maxCount` is a count of children, not of distinct keys. A node with children A, A, B matches a dictionary of {A, B, C} in count, and the returned order then omits C. In the second pass I will collect the keys each node uses in a set. When a node becomes the widest, I will store the size of that set. The shortcut will then also require that this distinct count equals `maxCount`. When both conditions hold, every child of the node has a different key and together they cover the whole dictionary.

There is a separate fix in the scrolling code. After `offset--`, if `offset <= this.RowOffset` the code does `offset++`, and that can go past the end of a short selection. I will cap the result at `selection.RowCount - 1`, and at no less than 0 so an empty selection stays valid.

Tests should cover four cases: siblings whose distinct key count, including deleted variants, exceeds the declared capacity, with no exception and every key in the order; a widest node with repeated names, which must not take the shortcut; a node whose keys are all distinct and cover the dictionary, which must still take it; and stepping up in a one-row or empty selection, which must keep the offset in range.